In the info dialog, the three links (the product web page, the third-party licence text file and the mail address) should open the browser, the text viewer and the mail program. Today they may do nothing or fail, depending on platform and runtime. Linux users are affected too. They should work wherever the program runs, and a missing licence file should still show the not-found message.

The three LinkClicked handlers in frmInfo call Process.Start directly with a URL, a file path and a mailto address. On current .NET, Process.Start with a bare string does not go through the shell by default. A URL or a document then is not handed to its associated program and typically throws. On Linux the shell association works differently again. frmStrafkosten already works around this with a ProcessStartInfo that sets UseShellExecute. Copying that pattern into every handler would scatter platform handling across forms. So I route all three calls, and the help-PDF call in frmStrafkosten, through one shared helper, Shell_oeffnen, and keep the per-platform opening logic in that one place.

The licence handler's Try/Catch depends on the call throwing when the file is missing. I need to check that Shell_oeffnen rethrows or otherwise fails visibly, not swallows the error. If it swallows it, the not-found message never appears. A mailto link with no mail client installed should probably fail cleanly as well. A test should confirm that each link reaches the helper with the exact string, and that a missing licence file still produces the message.